The stage-clear end-to-end test only checks that a record survives a restart. It never checks what the player saw when the stage ended. A result screen that shows the wrong clear time or rank digits would pass. So would a stage menu that doesn't refresh its time right after a clear. The test should check three things: that the result screen displays the recorded time and rank, that the menu shows that time in the same run, and that after a restart the exact time and rank are read back from the save file.

Today the test plays a stage to the end and checks that the sequence lands on "EventSelect". It checks that CDispResult added its reward item to the inventory and that FileDemo.svb contains no "StageData" text. After that it starts a second GameRun on the same data directory. Only in that second run does it ask CPlayData for GetRecordTime and GetResultRank. It checks the time is between 1 and 60 and the rank is RankS, RankA or RankB. It then digs into the menu task's m_DispObj through the nested DispObjId enum to compare the Font_Time_Item string with the formatted time.

The gap is that nothing ties the record to what the first run displayed. The result screen's time digits and rank sprite are never looked at. The menu is only checked after a reload, so a menu that fails to refresh right after a clear would go unnoticed. The second run also checks only ranges, not that it reads back the same values the first run recorded.

I'll move the reads of the record into the first run, right after the clear, and keep the same range and rank-set assertions there. From that time I'll build four digits: tens of minutes (time / 600), minutes (time / 60 % 10), tens of seconds and seconds. Each digit's sprite should be the LimitTime_0 sprite data offset by that digit. The rank sprite should be Result_Rank_S offset by the ResultRank enum value parsed from the rank string. This assumes LimitTime_0..9 and Result_Rank_S.. are contiguous and that the ResultRank order matches the sprite order; I still need to confirm both in SpriteDataId and ResultRank. To compare sprites I'll follow each display object's GetSprite, then GetDBSpriteData, and Assert.Same it against CDBParam.GetSpriteData. Reference identity proves it is the same database record, which is stronger than comparing ids.

The m_DispObj lookup by DispObjId name is now needed on both CDispResult and the menu. I'll pull it into a small helper that takes any screen. The menu-text read and the "{0,2}:{1:D2}" formatting also get helpers, so both runs use the same check. One side effect: the menu slot becomes "Font_Time_Item" + stage instead of Font_Time_Item1 plus an offset. That only works if those enum names exist for every stage number the test uses, which probably holds, but it is worth checking.

The second run then asserts equality with the first run's time and rank instead of ranges. It also asserts the menu text again, which pins down that the record really comes back from the file. The assertion on the file bytes stays where it is.

Edge cases are few. Times are capped at 60 by the range check, so the minutes digits will be 0 or 1. The digit arithmetic still covers the general format. The rank is compared as its enum's string form in both runs, so the types match. Nothing outside this test file needs to change. The test should pin down four things: the result digits, the rank sprite, the menu text right after the clear, and an exact round trip of time and rank across a restart.